The artifact tests pick an upgrade row as "the first ArtifactCell instance", and that instance is not reliably the row of the first owned artifact. The table also holds non-artifact cells, and which cell object ends up first can change, so these tests may press the wrong row. They should find the row by its position in the list. There is also no coverage for three behaviours: a free upgrade charges no relics and is spent after one use; owning every artifact leaves the purchase row at MAX and disabled; and a weapon spin does nothing without points.

Two tests currently reach an artifact row by the command string "ArtifactCell#0". They use it both to call OnUpgradeClicked and to show the cell's text. This picks whichever ArtifactCell object the lookup finds first. The artifact menu is a table view with some custom cells at the top. Its artifact rows are probably pooled cells that get reused as rows scroll or refresh. So the first object found is not guaranteed to be the row for the first owned artifact. The tests pass only because of the current creation order, and they would start upgrading or reading a different row as soon as that order shifts.

The table already tells me what I need. Each ArtifactCell has a RowNumber, and ArtifactTableView.CustomCellCount says how many rows come before the artifact rows. So I'll add a small static helper. It finds the live ArtifactCell whose RowNumber equals n plus CustomCellCount, and it uses Single so that a missing or duplicated row fails loudly instead of being picked silently. The tests then call OnUpgradeClicked on that cell directly and pass it to Commands.Show for the text check. I prefer this to inventing a richer selector syntax for the command layer: it keeps the lookup typed, and it makes the intent, "the n-th owned artifact", readable at the call site.

With stable row access, I can cover the free-upgrade path. I'll set GameSave.FreeUpgradeTime to InGameTimer.ServerTime. Setting the flag alone probably isn't enough. The view needs to be rebuilt, so the test switches to menu 4, advances a second, and switches back to menu 2. Then it asserts that ArtifactTableView.IsFreeUpgrade is on before clicking. The first upgrade must leave the relic count unchanged and reset FreeUpgradeTime to -1. The second upgrade must cost relics, which shows the free upgrade is single-use. The artifact in list position 0 should end at level 3.

The same test sets up by buying every artifact, with one PurchaseArtifact call per entry in ArtifactDataDic after granting plenty of relics. That gives me the edge case at the end of the purchase list for free. The ArtifactHandlerCell should show "price: MAX" and its PurchaseButton must not be interactable. An off-by-one in the "all owned" check would show up here as a price or an enabled button.

Separately, the weapon spin popup should refuse to spin when the player has no points. The test opens it through WeaponListHandler.ShowSpinPopup, calls Charge, and runs the loop for 2.5 seconds, long enough for a spin to finish if it were going to. It then asserts that the summed weapon levels are still 0 and that the popup is still alive. The sum comes from WeaponLevels, which adds up GameSave.GetWeaponLevel over WeaponDataDic.

No production code needs to change for this. The remaining command-string uses, such as the ArtifactListButton click, target singletons and can stay as they are. If Row ever throws on Single, I should check whether the table refreshed before the test's tick rather than loosening the lookup.